The VoxelMeshLoader graph logic does not build. Two action-node calls hand their output values over in a way that does not match how those actions declare their outputs, so the project fails to compile. It should compile again, and the loader should still clear its face and model data and read the cached mesh from the cached mesh object as it did before.

In Relay_In_259 the loader calls uScriptAct_SetObject.In with an empty string as input and passes local_264_System_Object by ref. It then copies that result into local_FaceData_System_Object and local_ModelData_System_Object. The GetMeshFilterMesh relay passes local_295_UnityEngine_Mesh by ref to uScriptAct_GetMeshFilterMesh.In and then stores it in local_CachedMesh_UnityEngine_Mesh. The build error probably comes from these action classes declaring that parameter as out. C# will not match a ref argument to an out parameter, so the fix is to pass the argument as out at the call site. I would not change the actions to take ref, because the parameter is a pure result and out states that correctly.

The behaviour should not change. Both locals are already given a value before the call, local_264 as string.Empty and local_295 as default(Mesh). With out, the callee must assign the parameter and the caller's starting value is never read. Those initialisers become redundant but do no harm. For SetObject the input is also string.Empty, so the result is the same either way. Other relays probably call these or similar actions with ref, and each one still needs a look. A test should confirm that the project compiles, that after relay 259 both data objects hold an empty string, and that the cached mesh matches the mesh filter's mesh on the cached object.